Establishment lookup only ever reads the first page of the provider's establishment list. An account whose matching establishment (by CNPJ) sits on a later page is not found. The lookup should consider every establishment registered on the account, across all pages.

Right now GetEstablishments always calls the get-all endpoint with the page number hard-wired to 1. The endpoint is paged, and the response carries a page_amount. So any establishment past the first page never reaches the repository code that matches on CNPJ. The smallest fix is to let the caller choose the page: a pagina parameter that defaults to 1 and is put into the URL in place of the fixed 1. With the default, existing callers and the interface keep compiling and behave as before. The interface declaration and its doc comment need the same signature.

On the repository side, I fetch the first page, loop from page 2 through page_amount, and append each page's establishments to the first response's list. The CNPJ match then runs over one combined list. If page_amount is 1, or 0, the loop simply does not run. I should check that establishments on the first response is never null before AddRange runs. Each extra page's response probably also needs a guard, since a failed call could yield a null list. A test should mock a response with several pages and confirm that a CNPJ found only on the last page still matches.